The stakeout division curve submenu's item-click handler still resolves the chosen entry through the old out-parameter menu-item lookup and imports ObveDex.Mobile.Common.Droid for it. It should use the shared lookup instead, so it builds and behaves like the other stakeout division screens.

Today the click handler casts GlobalData.StakeoutDivisionLogic to StakeoutDivisionCurveLogic. It sets menuItem to MenuItem.Normal and calls GetMenuItem<MenuItem>(data, out menuItem). It then switches on the result only when that call returns true. The static import of ObveDex.Mobile.Common.SelectItemData is probably where GetMenuItem now comes from, and that version takes the value by ref. The ObveDex.Mobile.Common.Droid import is probably only there for the older out-based helper. If so, keeping it either fails to build or makes the call ambiguous.

I'll drop that using and pass menuItem by ref. This matches the sibling stakeout division fragments and the reference-position screens, which make the same switch. The variable is already initialised to MenuItem.Normal, so ref is legal with no other edits, and the switch body stays as it is. I should still check that nothing else in this file relies on ObveDex.Mobile.Common.Droid. A test should pin down that a resolved item reaches the right case and that an unresolved item leaves the division logic untouched.